The Inventory code no longer compiles. Several calls in the fridge transfer handlers and the slot-machine prize handler pass named arguments that the methods they call do not declare. PlaySFX is given `_volume:` and addPopUpToList is given `_forceRed:`. The same kind of mismatch turns up in other parts of the Inventory class. I want these calls to build against the real signatures while keeping what they were meant to do: the prize, "Ship Item" and "Pickaxe Denied" sounds play at half volume, and the fridge messages still appear. Until this is fixed, nothing in the project builds or runs.

The fridge methods and the prize handler all end the same way. They play a sound with `referenceAudioScript.PlaySFX(name, _volume: 0.5f)` and usually post a popup through `addPopUpToList`. When an item can't go into the fridge, the denial branch plays "Pickaxe Denied" and calls `addPopUpToList(d.itemName, numAdd, true, "Can't be placed in Fridge.", _forceRed: true)` before returning. These calls fail to compile because C# named arguments must match a declared parameter name. PlaySFX apparently has no `_volume` parameter, and addPopUpToList has no `_forceRed` parameter.

Other pieces of this partial class show the same pattern. PlaySFX is called with `volume:` in one place and `scale:` in three others. Elsewhere the corrected calls use `maxVolume:`, so I take `maxVolume` to be the real parameter name on PlaySFX. On that basis, every `_volume: 0.5f` in this file becomes `maxVolume: 0.5f`. The call sites keep asking for half volume; only the argument label changes.

For `_forceRed: true` I don't see a parameter that plausibly matches. The third positional argument in these calls is already `true`, and I won't guess at another boolean slot that might mean "red". So I'm dropping the argument. The denial popup keeps its message, quantity and item name. It may lose a distinct red styling it was meant to have. Whether addPopUpToList has any other way to mark a message as an error still needs a look. If it does, that can be wired up separately, without inventing a parameter name here.

I could switch to positional arguments and skip the names entirely. I'm keeping named arguments because PlaySFX probably has several optional parameters. A bare `0.5f` in the second slot would silently bind to whatever parameter comes first, which might not be the volume. `maxVolume:` states the intent and fails loudly if the signature changes again. That is better than a positional call that compiles but plays at the wrong level.

The change only relabels or drops call-site arguments, so the control flow stays exactly as it is. Quantities are still subtracted from `d.stackAmt`. Emptied stacks are still destroyed. The denial path still returns early, and `updateHotbarInfo()` still runs after successful transfers. This file alone isn't enough to get a clean build. The other mislabelled named arguments in the class also have to be corrected against their real signatures: addPopUpToList called with `pauseGame:` and `was_a_crit:`, `takeDamageFromStatusEffect` called with `isNurish:`, and `closeInventory` called with `playSound:` and `ForceClose:`.

I'll check the result by compiling first, since that is the real failure. Then I'll exercise each path in play:
- moving an item out of the fridge plays "Ship Item" at half volume and shows the removal popup;
- adding an allowed item does the same with the "was Added to your Fridge." text, for both the picked-up and the direct-drop variants;
- adding a disallowed item plays "Pickaxe Denied" at half volume, shows "Can't be placed in Fridge.", and leaves inventory and fridge counts unchanged;
- claiming a slot-machine prize adds it to inventory and plays "Slot Machine Bonus 5" at half volume.